Asking the viewer document for the next page message of certain types duplicates the backlog-and-read loop used when asking by a condition. The two paths can drift apart. Both ways of asking should behave identically, so skipped messages are kept and handed back the same way.

Today NextAsync(params string[] types) does the whole job itself. It first takes the first matching message out of _backlog by FindIndex and RemoveAt. If none is kept, it reads from Page.NextAsync, parses each reply with JsonDocument.Parse, returns the first whose PageMessage.Type is in the list, and adds the rest to _backlog. The predicate-taking NextAsync is probably doing the same thing for an arbitrary test, so a fix to one path, such as ordering or parsing, could miss the other.

I'll turn the type-list form into a thin wrapper that builds the predicate from types.Contains(PageMessage.Type(m)) and calls the predicate overload. I'm not folding the predicate into the caller side, because callers already pass type names. First I need to confirm that the predicate overload matches the old behaviour exactly: it should pick the first kept match, remove only that one, and append skipped messages to the backlog. With an empty type list, nothing matches and the call keeps reading, which is the same as now. A test should check that skipped messages come back in arrival order on a later call by type.